Building full paths from DICOMDIR-style ReferencedFileId values fails or misbehaves when the media directory is deep enough that the combined path exceeds normal path length limits. Instance paths and per-study example files should resolve correctly for long paths too, so those studies can still be loaded.

Right now both spots build the absolute file path by swapping backslashes in the ReferencedFileId for System.IO.Path.DirectorySeparatorChar and handing the result to System.IO.Path.Combine with the media directory. That covers separators, but the result is an ordinary path. When the directory is nested deeply, the combined path probably goes past the usual length limit, and later file access on the rewritten ReferencedFileId attribute or on the exampleFiles entry then breaks. The rest of the project already has a LongPath helper, so I'll route both joins through LongPath.Combine and keep the two call sites consistent.

My assumption is that LongPath.Combine also normalizes the backslash separators, because I'm dropping the explicit Replace. I still need to check that. If it doesn't, Linux/macOS paths will regress. I also need to confirm that whatever consumes these strings copes with long-path prefixed forms. Tests should cover two things: a ReferencedFileId containing backslashes under a short directory, which should give a usable path on every platform, and a deep directory whose combined path exceeds the limit, which should still resolve to the existing file.